On the new scoreboard, clearing the board with the space key does not fully reset it. A left click on the name label starts the second-responder list again, but the space key leaves the old hit count and second-responder entry in place, so the next round can carry over who buzzed second. The space key should clear the board exactly as the left click does. The label backgrounds that both clears restore should also be written as the plain system button-face colour, matching the colour the label click handlers now test for. The older scoreboard needs the same fix.

Today `SpaceKey` on `ScoreboardNew` empties `namelabel`, `Labelteam`, `timerlabel` and `Labeltimerstate`. It returns the three score labels and the alpha, gamma and beta labels to the button-face background, disables `ResponseTimer`, hides the question and browser when needed, and then calls `MainForm.ClearArm`. It never touches `PC_Consts.HitCounter` or `PC_Consts.TeamPlayerList(1, 2)`. The left-click clear on the name label is meant to start the second-responder list again. Clearing the board by keyboard therefore leaves a stale count and a stale second slot for the next buzz, and the two ways of clearing disagree.

The fix is to have `SpaceKey` set `PC_Consts.HitCounter` back to 0 and `PC_Consts.TeamPlayerList(1, 2)` to 8 before it calls `MainForm.ClearArm`, with a short comment tying it to the left-click behaviour. The meaning of 8 is not obvious from the name. It is probably the "no second responder" marker. I need to check that the left-click path on the name label uses that same value, because these two paths have to reset to the same state. Putting the reset ahead of `ClearArm` and the `FlagIt` branch means anything those calls do with the list sees a fresh one.

I am also changing how the background colour is written in the first left-click handler, in the later clear that resets only the three score labels, and in `SpaceKey`. Each `ColorTranslator.FromOle(&H8000000F)` becomes `SystemColors.Control`. That OLE value is the high-bit system colour index for button face, so the colour stays the same. Its meaning becomes readable without the old explanatory comment, and I shorten that comment to match.

The larger reason for the colour change is consistency with the label mouse-down handlers. Those now test `Labelalpha.BackColor = SystemColors.Control` directly instead of round-tripping through `ToOle`. Those handlers work by toggling between the normal colour and orange or green. If every place that resets a label uses the same `SystemColors.Control` value, the equality tests line up with what the clears write. Then a label that has just been cleared is recognised as normal, and the first click highlights it instead of falling into the reset branch. I am not keeping `FromOle` here while the handlers compare against `SystemColors.Control`. Mixing the two forms would make that equality depend on how `FromOle` builds its colour, which is harder to reason about. I leave the orange and green highlights as OLE literals, because they are not system colours.

The older `ScoreBoard` class has a near-identical `SpaceKey` and the same clears. It gets the same reset, there using the unqualified `HitCounter` and `TeamPlayerList`, and the same colour rewrite, so both boards behave alike. There is one wrinkle there: a held buzz is replayed after the name label is cleared. The new reset sits before `ClearArm`, so any replayed buzz should be counted against the fresh list. That ordering is worth confirming. On both boards, closing the window now also copies the score labels back into the menu's score boxes, which is separate from the clear but touches the same labels.

A test should record a first and second buzz, press space, and check that `HitCounter` is 0 and `TeamPlayerList(1, 2)` is 8, the same as after a left click on the name label. It should then check that a following buzz is treated as a first responder. It should also check that after either clear, every reset label's `BackColor` equals `SystemColors.Control`. Finally, a left click on `Labelalpha` should then turn it orange, and a second click should turn it back.